Tests in the mission suite need to read scripts' internal run state, such as a bomb's "droped" and "direct" fields. Today the helper that reflects private fields lives privately inside the run tests, so other test classes cannot use it. Make it shared across the tests.

Right now RunTests has a private static F<T>(object, string). It walks up the type chain from the object's runtime type. At each level it looks for an instance field, public or non-public, declared only at that level. It returns the first match cast to T, and throws MissingFieldException if nothing matches. MissionTests now wants the same lookup for a bomb's state during a duel on the river. Copying the helper into a second class would let the two copies drift apart. Instead I move it, unchanged, into the static Game helper class as public, since that class already holds shared test utilities such as NoErrors.

The DeclaredOnly walk has to stay. It is what finds private fields declared on base classes, which a plain GetField on the derived type would miss. Both test files then add "using static Game;" so existing calls like F<GameObject>(GameState.Levels, "current_mission") compile without edits. The existing RunTests tests are the check that the move keeps the helper's behaviour the same. The new river duel test probably exercises the helper from the second class.